When rewarded ads are played one after another, the next ad after a Vungle rewarded or interstitial ad sometimes fails instead of showing. The platform order in the ad key config can trigger this. Each rewarded ad in a row should succeed whatever order the platforms are in, because users lose rewards when one fails.

In the Vungle ad-end handler, when the placement matches interstitialKey or rewardKey, the code invokes the show callback first, with Success if `_rewarded` is set and Skip otherwise. Only after that does it reset interstitialLoadState or rewardLoadState to LoadFail. The callback probably starts the next ad request synchronously, for example by preloading or moving on to the next platform. That code then still sees the old state and skips the reload, and the late assignment to LoadFail then overwrites whatever the new request set. I will move the state reset ahead of the callback in both branches so anything the callback starts sees a clean state. Setting the state later, or guarding inside the callback, would be harder to reason about.

The Facebook manager's early-return for a LoadSuccess ad changes at the same time in another file. A test should show rewarded ads several times in a row, with Vungle first and with Facebook first, and assert that each result ends in Success.